In the unit experience material selection screen, once more than one unit is picked as a material, units that are already picked get greyed out too, so the player cannot deselect them. Only units that are not picked should be disabled.

Right now, for a unit whose groupId differs from gdm.SelectUnit.groupId, the code walks gdm.upgradeMaterials. At the first unit-type entry whose unique_item_id differs from this unit's uniqueId, it marks the unit disabled and stops. A matching entry does not stop the walk, so any other picked unit later in the list still disables it. With two or more units picked, every picked unit finds some other picked unit and ends up disabled. The real question is whether this particular unit is among the picked materials.

I replace the loop with a single lookup. A Find on upgradeMaterials matches item_type == UnitItemType and unique_item_id == data.unitData.uniqueId, and the unit is disabled only when nothing matches. One edge case differs. If no unit-type material is picked at all, the old loop disabled nothing, while the lookup disables every candidate. I need to check that the enclosing condition only reaches this branch when that is intended. A test should pick two or more units and confirm both stay enabled while an unpicked unit from another group is disabled.